The inspection start view models use generic local names like `list` for very different collections: design-time inspection items, the list built in `GetInspectionList`, and the grouped tree filter items. This makes the code harder to read and review. Rename these locals to describe what they hold, with no change in behavior.

In the design-mode branch, the method calls `GetInspectionList()` and stores the result in a local called `list`. It uses that local to pick a default `SelectedItem` when none is set, and then passes it into the `ScrollResult` together with a fixed page size of 65. The same name `list` is used inside `GetInspectionList` for the three hard-coded items, and again in `GroupInspectionTypeByInspectionHeader` for the tree filter items. The name says nothing about what each collection holds, so a reader can easily mix up one `list` with another.

I'm renaming it to `inspectionList` here and in `GetInspectionList`, and to `treeViewFilterItems` in the grouping method. The change is only a rename of local variables. Every use inside each method has to change, or the code won't compile. Behavior stays the same, so a test only needs to confirm that design mode still returns three items and still picks the first one as the default selection.